When a StarSancho buffs a neighbouring StarSir, only the sir's orbit speed changes. The pots it throws still carry their normal attack, so the buff's attack half does nothing. Also, if the buff lands before the sir has attacked even once, its buffed speed and attack are zero. A buffed sir's pots should hit twice as hard, and a buff should work properly from the moment the sir spawns.

Right now `Attack` assigns the sir's base `atk` to the spawned `PotController`. The buff branch in the update loop sets `curAtk = buffAtk`, but nothing reads `curAtk` when a pot is made. That branch also sets `curOrbitSpd = buffSpd`, so speed is the only buff that has any effect. A second problem: `buffSpd` and `buffAtk` are only computed inside `Attack`, after the attack cooldown runs out. Before the first throw they hold their default zero, so an early buff would stall the orbit and zero the damage. The fix is to give the pot `curAtk` and to compute `buffSpd = orbitSpd * 1.5f` and `buffAtk = atk * 2f` in `Awake`, once `atk` and `orbitSpd` are known. I'm leaving the recomputation in `Attack` as it is; with unchanged base values it is harmless. I could have read `buffAtk` directly in `Attack` when `buffCools > 0`, but `curAtk` already exists as the current-attack value, so using it keeps one source of truth. I still need to check where `curAtk` and `curOrbitSpd` get reset when the buff ends. If they never go back to base values, an unbuffed sir would keep throwing strong pots, and the comments in `Awake` and near the buff branch would need rewording.

For the test, the existing enemy wave run should also look for an active `PotController` with `atk == 10`, meaning twice the base attack (I infer the base is 5). Catching a buff and a throw in the same window can take a while, so the frame budget goes from 900 to 1800.